Several identifiers in the puzzle grid managers and controllers are misspelled. Examples are the background render field "PuzzleBackgrounRender", the selection colour "GreedColor", "Draged…" fields, "GetPuzzleDesription", "CanShiftColunm" and "ShifteAllLeft". The typos make the code harder to read and search. They should be corrected across the puzzle code with no change in behaviour, so the names say what they mean.

In this grid manager, the constructor stores the result of CreateBackground<RightCoord> in a readonly field called PuzzleBackgrounRender and turns its collider off. It also creates a PuzzleTileSelection and sets its colour from the static PuzzleTileSelection.GreedColor, a green value of (0.3, 0.9, 0.3, 1). Both names are typos. The GreedColor misspelling recurs in the Puzzle4, 5 and 6 managers, PuzzleBackgrounRender recurs in the Puzzle4 manager, and "Draged", "Desription", "Colunm" and "Shifte" appear elsewhere. Move2 is also vague about what it does, which is swapping a tile with a hole. So this should be one consistent renaming pass rather than a local fix. I could add a correctly spelled alias and leave the old names in place, but that keeps the noise.

These are pure renames, so behaviour must stay the same. The colour values and the CreateBackground arguments do not change. Renaming GreedColor in PuzzleTileSelection breaks every reference to it, so all the grid managers have to change together. Overridden members such as GetPuzzleDesription need the base declaration renamed along with every override, and I should probably check the other puzzle controllers for those overrides. The real test is that the project compiles. A quick look afterwards should confirm that the selection frame is still green and that the background collider is still off.